The links code in this part of the model no longer compiles. The loaders and collections now report their state through a single shared load-state enum in the common namespace, whose "not loaded" value has a new name. The multiple-link loader's constructor also takes one more argument. This file still uses the old state value and the old constructor shape. It needs to build against the current model again, with no change to which links are treated as loaded or how related objects get fetched.

Three spots in this links file still use the old API. The pass that clears the Partial flag on linked objects skips any link whose State is LoadState.Unloaded. The synchronous and the asynchronous relation-loading paths each build a MultipleLinkLoader from rootObjects, masterObjects, the relation and the path. The shared LoadState now lives in SelroLia.DOCs.Common. Its value for "never loaded" is NotLoaded, and that is what other code compares against now: the borrowing, nomenclature and link-object files. So the simplest fix is to import that namespace and compare against LoadState.NotLoaded. The other option would be a local alias or a shim under the old name, but that keeps two spellings of the same state alive.

The constructor gained a trailing parameter. I pass null for it in both the sync and async branches, which probably reproduces the old behaviour. I still need to check in the loader that null really means "none", and that it doesn't need a real value here.

The condition must keep excluding the same case as before. Only links that were never loaded should be skipped, so Partial is still cleared on everything that has been loaded. A test should cover a root object with one unloaded link and one loaded link. Only objects from the loaded link should have Partial set to false. The sync and async relation loads should return the same objects.